The ribbon code refers to its dialogs by screen numbers such as "J7" through "J10". The file header and the comments above each click handler use those numbers. Nobody outside the original numbering scheme knows what they mean, so the comments say nothing to a reader. The header and comments should instead say in plain words what each button opens: editing statistics, cost settings, the document monitor and the project files. The same cleanup should apply to the sibling ribbon files.

This partial class of QuerierRibbon registers four buttons in DokumentKnöpfe. Each handler opens one dialog. Bearbeitungsstatistik_Click shows EditStatisticsForm for the active Word document. Kostenkalkulation_Click shows StatisticsSettingsForm and, when the result is OK, writes the settings into the active document. Dokumentmonitor_Click shows the default DocumentInfoForm instance. Projektdateien_Click sets up the translation project form. The header calls these "the screens J7-J10", and each handler comment starts with a J-number. Those numbers only mean something against a screen list the code does not carry, so the header gives no hint of what the file holds.

I'll rewrite the header to name the four dialogs. I'll drop the J-prefixes and keep the descriptive part of each comment as it is. I'm deliberately not renaming the German handler methods or the button IDs. Ribbon XML or other parts of the project probably refer to those names, and apart from the export options handler this is a documentation pass with no behaviour change. The same header rewrite belongs in the other partial files: export/import, terminology, images, options, database and administration. Stray J-numbers in comments elsewhere need the same treatment, for example the Tabellenauswahl comment in the export file. Behaviour should stay the same except in ExportOptionen_Click, which now calls DatabaseTool.RecordTools.cvbn(True) instead of showing ExportOptionsForm, so that handler is the one thing new for a test to pin down. A build plus a search for leftover "J<digit>" references in comments is the useful check.